Loading a config sheet breaks when a row's first cell is an empty string instead of null. This happens both in the middle of a sheet and on the last row. Such rows should be treated like rows with no first cell. A related problem is that building the debug string for a list of items fails when the item type has no id field. In that case each item should simply be shown as itself.

When a row is read, the current code takes the first cell with _excelReader.GetString(0). It checks only for null before indexing firstCell[0] to look for the '~' skip marker. If the reader returns an empty string, that index throws. The same check appears in two places: inside the loop's else branch and in the Depth > 1 block after it. Both need string.IsNullOrEmpty, so that an empty first cell goes to CreateNextConfig just as a null one does. The rest of the pipeline then probably drops configs with an empty id, as the renamed test now expects. Only a leading '~' still skips a row.

In the list-formatting code, idKeyField.GetValue(cgfObj) assumes the field exists. When idKeyField is null, I use the object itself, so its ToString is what gets written. A null item still prints <null>.

The test should pin down a workbook with empty first cells both mid-sheet and on the last row, and it should still yield exactly Item_1 and Item_2.